The claims built for an action, its request context and its token spell out XML Schema type URIs as raw string literals. These are easy to mistype and hard to read. They should use the framework's standard claim value type names, so that the types are clearly correct and match what other code expects.

Right now the method builds three claims, "Action", "Context" and "Token". Each one gets its value type from a hardcoded string: the XML Schema integer URI for the action, and the XML Schema string URI for the other two. Any code that compares value types against the framework's ClaimValueTypes constants only matches if those literals are exactly right. One typo would quietly break that match, and the compiler would not catch it. I want to swap the literals for ClaimValueTypes.Integer and ClaimValueTypes.String. As far as I know these hold the same URIs, so the runtime behaviour should not change.

The claim names, the integer cast of action, and the empty-string fallbacks for a null requestContext or an empty token all stay as they are. I should check that the namespace holding ClaimValueTypes is already imported, since Claim is used already. A test should build the claims and check that each one's ValueType equals the matching constant and that the values are unchanged.